The device-policy assignment page in the web project probably no longer compiles against the current business and audit layers. The names AuditLog and Device are ambiguous across the imported namespaces, the bare Devices prefix used for the grid icon helper no longer resolves cleanly, and the VLAN audit calls use a record type name that seems to have been renamed. The page should build again. Enabling a VLAN and assigning a primary or auxiliary VLAN should still write audit entries with the correct policy record type, and device rows should keep their type icons.

This page imports several Velrarix.CMS namespaces at once, including the Web controls, Devices, Security and the audit namespaces. A bare AuditLog, as in AuditLog.VLANEnabled, AuditLog.AssignedPrimaryVLAN and AuditLog.AssignedAuxiliaryVLAN, probably matches more than one type now, and so does Device. I will add file-level using aliases that point AuditLog at Velrarix.CMS.Business.Audit.AuditLog and Device at Velrarix.CMS.BusinessModel.Device. Sibling pages in the Devices and DevicePolicies namespaces get the same AuditLog alias, and some also get the same Device alias. I prefer this to removing a whole using directive, because those imports bring in other types the page still needs, and aliases leave the rest of the file untouched. One sibling in Regions aliases Device to the BusinessProcess type instead, so I should not assume one target fits every page.

The row-icon call uses Devices.DevicesContentHelperBase.GetDeviceGridIconByType. From inside Velrarix.CMS.Web.DevicePolicies, the Devices prefix probably binds to something other than the web namespace now. Qualifying it as Web.Devices pins the intended helper. Adding another alias just for one call would be more than the problem needs.

In the three AuditPolicyAssignment calls, CMSRecordType.VLANPolicy has to become CMSRecordType.VLAN. This matches the other renamed enum members elsewhere, such as DevicePolicyType.T1_Trunk and CMSRecordType.DeviceChannelGroup. The remaining arguments stay as they are: the outcome flag, the PolicyID, CMSRecordType.Device and the deviceId. A check should confirm that the project builds. It should also confirm that each of the three VLAN actions writes an audit entry whose policy record type is VLAN, and that grid rows still show their device-type icons.